The road-layer diagnostic in MissionBuilder, along with terrain mesh, terrain node and drop shadow code, carries casts that do nothing. They clutter the code and probably trip redundant-cast analyzer warnings. They should go without changing any computed value, especially the printed raster hash.

When MissionBuilder chains its FNV-1a raster hash, it wraps the conditional `raw is null ? 0 : raw.GetValueOrDefault(o)` in a `(ulong)` cast. That cast only does nothing if `raw` maps origins to `ulong`. I still need to confirm that declared type. If it is `ulong`, the literal `0` converts implicitly, the conditional is already `ulong`, and the XOR with `hash * 1099511628211UL` is unchanged. If it were a signed or narrower type, dropping the cast would change the expression's type or fail to compile, so that check decides whether the cast can go. Precedence is unaffected: `*` still binds tighter than `^`, as the comment's chaining intent requires.

The same cleanup goes elsewhere. In TerrainLodMesh I drop the float casts on `p.X` and `p.Z` but keep the one on `winter`. I also drop the `(Node)this` before `GetViewport()` in TerrainNode and the `Vector3` casts in DropShadows. Each relies on those values already having the target type, which I should confirm rather than assume. A useful test feeds a fixed `raw` and layer set and checks that the printed raster hash and texture data hash stay the same.